The report line for the close-up overlays does not clearly say which picture is showing. It prints the texture object as a whole rather than its name, and prints nothing useful when no texture is set. The line should give the texture's name, or "none" when nothing is set, so checks can compare it reliably.

Right now each shown renderer named "Close-up overlay" or "Close-up overlay 2" produces a line that joins r.material.mainTexture straight into the string. That relies on the texture's own string conversion. It probably gives more than the bare name, and it gives an empty or odd value when no texture is assigned. I want the overlay line to use mainTexture.name when a texture exists and the literal "none" when it does not. I am choosing "none" over an empty string so that a missing texture still reads plainly in the report. The alpha part, read from material.color.a, stays exactly as it is.

In the scene-building code, the helper that attaches a Renderer is being renamed from Shown to WithRenderer. Its old name sounds like the Shown lookup used in this report, which filters renderers by name, and the new name says what the helper does. A test should build the overlay with a close-up picture assigned and check that the line contains that picture's name. It should also clear the texture and check that the line reads "none" without throwing.